Persistent IDs that differ only in letter case currently get the same topology handle, so two distinct entities collapse into one. Issuing handles should treat such IDs as different and give each its own handle, so lookups never resolve to the wrong entity.

Right now TopologyHandles caches issued handles in ByScopedPid, keyed by ScopedPid, which is simply document concatenated with pid. That dictionary uses StringComparer.OrdinalIgnoreCase. The ignore-case comparer applies to the whole key, so the pid half is folded too. Two persistent ids that differ only in case look like one cache entry, and the second Issue probably returns the first one's handle. The case-insensitivity was presumably meant only for the document part.

My fix is to switch ByScopedPid to StringComparer.Ordinal and fold only the document, by upper-casing it with ToUpperInvariant inside ScopedPid. That keeps document matching case-insensitive while making the pid exact. Simply dropping the ignore-case comparer would make document scoping case-sensitive too, which I don't want. Whether other places compare documents case-insensitively still needs a look. I'll add a test that issues handles for an id and its upper-cased twin and asserts the two handles differ. I'll use a fresh Guid in the id so the shared static cache can't make the test pass or fail by accident.